The startup failure tests (unknown access token, failing new_session) repeat the same wait-and-check steps, and probably do not fail clearly when the expected error is never logged. Each should clearly check that the error appears and that the initializer scene stays loaded.

Right now both UnknownAccessTokenIsReportedAndNoSceneLoads and the new_session failure test call RunUntil with a predicate on log.ToString(), then RunSeconds(0.5f), then assert Host.Scene is "initializer". Nothing afterwards asserts that the error text really reached the log. If RunUntil just gives up on timeout rather than throwing, which I still need to check, a test would pass as long as the scene never changed, even when the expected message never showed up. That is a false pass. The two tests also duplicate the same three steps.

I'll move the sequence into a private helper that takes the error string. It waits for the text, asserts it with Assert.Contains on the log, runs half a second more, and then asserts the scene is still "initializer". Checking the log again covers RunUntil's timeout no matter how it behaves. The half-second wait still shows that no later scene load happens. Only these two tests change, and the error strings they pass in stay the same.